Across the test suite, every test that needs a signed-in user first dismisses the opening ad prompt by accepting it and then logs in. One test class does this through its own private static helper, and another repeats the two calls inline in several tests. The same setup is written in more than one way, so a change to the start-up flow, such as a different ad prompt, would need edits in many places. I want one shared, named way to "accept the ads and log in" on the test app driver, used by every test that needs it.

Right now the quiz test class has a private static helper, LoggedIn(App app, string email, string password), that calls app.Do("accept") and then returns app.Login(email, password). Login taps TbiLogin, types the email and password, taps BtnSubmitLogin and returns the "show" output. Another test class skips the helper and writes app.Do("accept") followed by app.Login(...) inline in three tests. The step is the same everywhere. Only its location varies, and the helper sits in one class where the other class cannot use it.

That repetition is the only problem. Nothing is broken. But the first screen the app shows is probably the ad-consent alert, and every signed-in test relies on clearing it in the same way. If that opening sequence ever changes, a copy will be missed. The operation belongs with the driver that owns Do and Login, so I'll move it onto App as a public instance method, AcceptAdsAndLogin(email, password). It calls Do("accept"), returns Login(email, password), and gets a short doc comment in the style of the neighbouring methods.

I could instead make the existing static helper internal and call it from the other class, or put it in a shared base class for the tests. The static version reads as LoggedIn(app, …), which is backwards next to app.Do and app.PlayQuiz, and a base class would add structure the tests don't otherwise need. An instance method on App is consistent with Login and PlayQuiz. I'm also naming it for what it does, accepting the ad question and then logging in, so a reader doesn't assume it only logs in.

The return value matters. One test captures the login output, the Rival streak test that asserts "alert: Streak Ended!" on it, so the new method has to keep returning Login's string exactly as the helper did. Where the result was ignored, the call simply becomes a statement. The streak test calls it twice on two separate App instances against the same server, and each instance needs its own accept. A per-instance method handles that naturally.

Every call site changes mechanically. In the quiz class that includes the ones on differently named locals (agent, recruit, shop, app), and after that the private LoggedIn helper goes away. In the other class, the three inline pairs collapse into one call each, including the one that passes the recruit credentials as string literals. Login stays public, since it is still the building block and other tests may call it without the accept step, which I should check before touching anything else. I also need to make sure no other file still refers to LoggedIn.

No new test is needed, because this is a refactor of test code. The existing tests pin the behaviour: the login output must still surface alerts such as the streak alert, and follow-up steps like "cancel" or "accept" after login must still line up with the dialogs the app shows. If every test that used either the helper or the inline pair passes unchanged, the new method reproduces the old sequence exactly.